The connector's file download leaks HTTP responses. The response from each download is never released once the file is written, and neither is the response from a failed attempt that gets retried. Repeated downloads and retries can use up pooled connections. Every response should be released whether the download succeeds, fails or retries.

Right now `_retryPolicy.ExecuteAsync` wraps `_httpClient.GetAsync` with `HttpCompletionOption.ResponseHeadersRead`. That means the body is not buffered and the connection stays tied to the response until someone disposes it. The download path keeps the response in a plain `var` and never disposes it. Separately, the `onRetry` callback logs the status code of a failing attempt and then drops `outcome.Result`. That response is never released either, so each retry can hold on to a connection.

My fix is to dispose the discarded result inside the retry callback. I use `outcome.Result?.Dispose()` because when the attempt threw an exception, `Result` is null. The final response is a different case: I make it a `using var` so it is released on success and also when `EnsureSuccessStatusCode` throws. Checking the status code in the callback, or buffering the body, would not release anything.

A test should confirm that every failed response and the final response get disposed.